The sales form's ticket-printing code uses names that say nothing about what they hold or do. The printer variable is called `x`, loop counters are `_i`, the main ticket routine is `impresionNueva2`, and the received-orders report is stored and built under a daily-sales name. Rename these so the code reads plainly and is easier to maintain. Printing behaviour must not change.

In `impresionNuevaHuinalaEmergencia` the printer is found by scanning `GlobalModule.Printers` with an index `_i` for a `DeviceName` matching the "impresoraTicket" entry. The match goes into a `Printer` called `x`, which then sets Verdana at size 6, prints each line of `textoTicket("HuinalaEpson")`, and calls `EndDoc`. I rename `x` to `impresora` and `_i` to `i`. The loop keeps its current form and has no `break`, so the last match still wins. The doc comment points readers to `impresionNueva2` as the model, and that routine is being renamed to `impresionTicket`, so the comment has to follow or it will name a method that no longer exists.

Because this is pure renaming, I prefer it to a larger step such as merging this routine with `impresionTicket`, even though both scan `GlobalModule.Printers` for the ticket printer, `impresionTicket` stopping at the first match and this routine keeping the last. Merging would risk changing behaviour. The same pass renames `impresionVentaDiariaPdf` and `oReporteVentaDiaria` to `impresionReporteRecibidos` and `oReporteRecibidos`, and `idUsuarioCancela` to `idUsuarioAutoriza`. Every caller of the renamed methods and fields still needs updating, probably including the sucursal dispatch. A build plus a check that the printed tickets are unchanged is enough to confirm it.